The playback error receiver switches on bare integer codes (0, 1, 2, 3) sent by the playback service. From the receiver alone, nobody can tell which failure each number means without opening the service. It also has leftover noise: a throwaway delegate variable around a RunOnUiThread call, `new DateTime?()` used where null is meant, and `this._activity` mixed with `_activity`. I want the error branches to read by the service's named error kinds, with the code tidied to match the rest of the receivers. Behaviour must not change, because each branch drives player state and the premium-only disconnect path.

Right now the receiver reads an integer errorType from the intent and switches on literal values. Case 1 shows the out-of-memory message and clears the prepared, playing and click state. Case 0 does the same with the server-down message. Case 2 shows the unsupported message and calls ClearPlayer. Case 3 is the premium-only path: it reads EpisodeId, clears the player, resets the play button on the UI thread, queues an AsyncAction carrying the listening time, nulls ListenTime and returns early. The numbers only make sense if you open the service and see what it broadcasts. That is the real problem: a reordering of the service's error kinds would silently map to the wrong message here.

The service probably already has an enum for these kinds, PlaybackService.PlaybackServiceError, with Connection, Playback, InvalidPlayable and IsDisconnected. Before I lean on it I need to check that its underlying values really are 0 for Connection, 1 for Playback, 2 for InvalidPlayable and 3 for IsDisconnected, and that the service puts exactly those values into the extra. C# switch labels need constants, so I cast each member to int in the case label. That keeps the intent payload an int and leaves the service and other receivers untouched. Switching on the enum itself would mean casting errorType once, but casting in the labels keeps the extra-reading code as it is.

The other cleanups are mechanical. The local Action CloseActionReset only wraps ResetPlayButton, so I pass the method group straight to RunOnUiThread. This works as long as ResetPlayButton takes no parameters and returns void, which I should confirm. `new DateTime?()` and `null` are the same value. Dropping `this.` on _activity changes nothing. In the reset block, the condition checking IsPrepared == false or Loading.IsShowing stays as written, so an active play control is still left alone.

Edge cases: an errorType outside 0–3 still matches no case and falls through to the code after the switch, as before. The IsDisconnected branch must keep its early return so it still skips the error count check and the intent disposal below. Sibling files are getting the same kind of naming tidy-up (message instead of tmpResult, clearer dialog and variable names), so this fits that sweep. I shouldn't touch the service's broadcast side unless the enum values turn out not to match.

A test should send one intent for each of the four codes and check the right string resource and state changes for each. For the disconnect case it should also check that exactly one AsyncAction is queued, that ListenTime ends up null, and that the later error-count logic does not run. An unknown code should behave exactly as it does today.